The Rdb activity handler no longer compiles. It passes the DTO's OnZeroOrLessAffectedRowsBehavior straight to the builder, but the builder now expects the domain ActivityConditionalBehavior type. The handler should map the DTO value onto the domain value so the host builds again, without changing behavior.

The handler's BuildActivity passes inputDto.OnZeroOrLessAffectedRowsBehavior directly into SetOnZeroOrLessAffectedRowsBehavior. The DTO side now carries its own enum, and the builder takes AlraLio.Domain.Activities.ValueObjects.ActivityConditionalBehavior, so the implicit pass no longer type-checks. Soap, HttpRequests and the new Cypress handler hit the same mismatch, and the approach there is an explicit enum cast, relying on the DTO and domain enums having matching numeric values. I'll use the same cast here for consistency instead of writing a per-member switch. I use the fully qualified type name, so no using directive is needed.

The cast is only correct if every DTO member has the same underlying value as its domain counterpart. That is probably the intent, but I still need to confirm it for this enum. A mismatch would silently map a value to the wrong behavior, or to one that isn't defined at all. A test should build the activity once for each DTO enum value and check that the resulting domain behavior carries the corresponding name.